After undoing an edit and then making a new change (an insert, a removal or a modification), redo is still available. Redo would then replay the old undone edit over the new content, as with a text shape retyped after an undo. Any new edit should make redo unavailable.

The three recording paths, for Insert, Remove and Modify, each build a CyUndoItem, push it onto m_undo and set m_isModified. None of them touches m_redo. Only the Clear routine empties it, and its comment says plainly that new edits do not clear the redo stack. So after an undo followed by a fresh AboutToModify, CanRedo stays true. A later Redo then reapplies a snapshot taken before the new edit, which discards or corrupts the new state. The standard undo/redo model is that a new edit branches history, so the stale redo entries have to go. I will call m_redo.Clear() right after each m_undo.Push in all three paths. Putting it right where the item is pushed keeps the rule next to the place the history forks. I will also reword the Clear comment so it no longer says the opposite.

A test should edit a text object, undo it and check that the old value is back. It should then edit again, assert that CanRedo() is false, and check that calling Redo leaves the new text in place instead of bringing back the undone edit.